A client that calls Connect a second time on the same address should keep working, and sessions obtained before the reconnect should stay usable. When the engine stops serving, pending and later calls should fail with an exception saying the connection closed, instead of hanging or failing silently.

The existing tests only cover a single connection. One gets a session through RMetaSession.Create().GetSession and reads DOWMonday. Nothing covers calling Connect twice on the same DAGclient_RetrospectDirectEngineDAG, or what a call does once the engine has gone away. The client-side handling of both cases probably needs reworking in the connection code. That lives in other files, so I still have to check how a second Connect treats the existing socket and the objects that depend on it. I also need to check what happens to a call when the peer closes.

The test should pin down the behaviour users see. It connects, obtains a session, reconnects to the same address, and reads DOWMonday expecting "Monday". Then it stops the engine through RDAccess.EndServing. That requires an extern alias for the engine assembly, because its type names probably clash with the client's. Finally, setting AutomaticScheduled should throw an exception whose message contains "connection closed". I use ThrowsAny rather than a specific type because the exact exception type is less important than the message.